The surface filling parameter library only accepts elements whose runtime type is exactly the base filling-parameter class. Specialised filling parameters, such as standard brick, dry stone, unified, row brick and raw surface parameters, are rejected when added, silently dropped when the library is loaded, and cannot be removed. The library should accept any filling parameter, including derived kinds. When elements are loaded, each one should be kept in the general collection and in the collection for its own kind. That way the per-kind views stay consistent with what was loaded.

Right now `CanAddElement`, `SetLibElements` and `RemoveLibElement` compare `GetType()` against `typeof(ScpSurfaceFillingParam)`. That is an exact-type check, so any subclass fails it. Derived parameters like `StandardBrickFillingParam` or `ScpRowBrickFillingParam` can't be added. `SetLibElements` skips them without any notice, and removal ignores them. The base class works only because it happens to match itself. Switching these checks to `is ScpSurfaceFillingParam` fixes all three places, because the pattern match accepts the base type and everything derived from it.

`SetLibElements` also needs to fill the per-kind lists: `standardBrickFillingParams`, `dryStoneFillingParams`, `unifiedSurfaceFillingParams`, `rowBrickFillingParams` and `rawSurfaceFillingParams`. I'll clear all of them together with `surfaceFillingParams` before loading, so a reload doesn't pile up stale entries. For the split I'm deliberately using exact `GetType()` comparisons instead of `is` checks. I haven't confirmed whether any of these concrete types derive from one another. If one did, an `is` chain would file the element under whichever branch comes first, which depends on order. Exact matching puts each element in exactly one list, or in none if its kind isn't recognised. In that case it still lands in the general list. I should check that whatever add path exists elsewhere in the class keeps the per-kind lists in sync the same way, and that `RemoveSurfaceFillingParam` also removes the element from its kind list. Otherwise the views will drift apart after edits.

For tests, I'd load a mixed list containing a base parameter, one of each derived kind, and an element that isn't a filling parameter. The checks should be: the general list holds every filling parameter, each per-kind list holds exactly its own element, and the unrelated element is absent from all of them. Calling `SetLibElements` twice must not duplicate anything. `CanAddElement` should return true for a derived parameter, and removing a derived parameter should actually remove it.